The fertilizer controller handlers carry explicit casts and null-forgiving operators that do nothing: the conversions happen implicitly anyway. They clutter the code and trip redundant-cast hints from the IDE or analyzer. I want them cleaned out of the volume-change command and the min/max dose table query, alongside the related handlers, with exactly the same behaviour and results as before.

In AlterandoComandoFertilVolume the section index is computed by casting request.Secao to int, subtracting 1 and narrowing to byte. The int cast is redundant because the subtraction already promotes its operand to int. The narrowing to byte has to stay, since that is what the bounds check against Secoes.Count and the indexing work on. The edge case to keep intact is Secao 0: it becomes -1, which probably wraps to 255 in an unchecked context. The existing `secao >= Secoes.Count` guard then returns ControladorInvalido. Dropping the int cast changes nothing in that path. In ObtendoTabelaDoseMinimaMaxima, velocidade is a float, so multiplying it by largura already yields float as long as largura is float or an integral type, and the (float) cast is noise. If largura were a double, the result could no longer be assigned to a float, so compiling after the cleanup confirms the assumption.

I'm only removing casts and not touching the formula, because the goal is purely cosmetic. The same sweep covers the related handlers: a literal written as a float suffix instead of a cast, a redundant command cast on bus.Send, and unneeded null-forgiving operators. A test should pin the comment's example: rpmMax 10, calibration 2, 5 m/s and width 10 give 66.67, and rpmMin 1 gives 6.67, with both limits inclusive. It should also check that Secao 0 and an out-of-range Secao still return ControladorInvalido.